On the exam result screen, the retry ("re-challenge") checkboxes have no test coverage. The project category header and the per-question rows are linked. Checking the header should mark every question in that project for retry. Unchecking one row should clear that question and also clear the header's check, while the other questions stay marked. This coupling is easy to break without anyone noticing, so I want it pinned down by an automated test that drives the real controls the way a user click does.

The result screen builds a ucResultQuestCategoryHeader for each project and a ucResultQuest row for each question under it. Each row points back through ParentHeader, and the header collects the rows' review checkboxes in ChildReviewList. The comment on the new test says _MakeQuest wires them this way. Each checkbox is a ucPictureCheckboxPanel held in a non-public pcpReview property, and clicking it goes through OnMouseUp. The Check flag on each question is what decides whether it is retried. The header has a RefreshCheck method, and the test expects the header to start unchecked after it runs.

I want a test that copies that wiring without building the whole form. Finished(2, _Start) gives me a finished exam. I take the project-1 questions, build the header from clsExamQuestCategoryList via GetCategory(1, True), create one row per question with SetData, and register each row's box with the header. After that I call RefreshCheck and assert the header is unchecked. Setting Check directly would skip the control logic that matters, so I reach pcpReview by reflection and call OnMouseUp with a left-button MouseEventArgs. That is the closest I can get to a real user click.

The test should pin down three things. After the header click, all project questions have Check true. After clicking the first row, that question is false and the second is still true, so the test assumes project 1 has at least two questions. Finally, the header is unchecked again. I need helper functions for the reflection lookups, and probably an Imports for System.Reflection and the Windows Forms types if the file lacks them.